The plane selection code uses a generic local name, `num`, for two unrelated values. In the addition-description view it holds how many description lines to show. In the plane-switch path it holds the selected plane's id. Someone reading either method has to trace back each use to work out what the variable means, and the shared name invites mix-ups when the code is edited. Each local should have a name that says what it holds. Behaviour must stay exactly the same.

In the description method, `num` is the number of description lines to fill. It is `planeAddtionDescription.Count` capped at 3. It is checked against `_descriptions.Length`, and when there are fewer Text slots than that, the method returns with the panel active but empty. It is also the loop bound. In the switch method, `num` is `cannonIdList[curCannonIdIndex]`. It is written to `CurrentCannonSkinID`, tested against `UnlockedSkinIdList`, and passed to `planeContainer.setPlane`. The two meanings share one name, and neither is clear at the point where it is used.

I am renaming the locals to `showDescriptionCount` and `planeId`. I am not touching the logic around them. That means keeping the cap of 3, the early return that leaves an empty but visible panel, and the unlocked check. A rename should not change behaviour, and mixing it with fixes would make it hard to review. `planeId` fits even though the data manager field is called `CurrentCannonSkinID`, because the surrounding code deals in planes (`planeContainer`, `setPlane`). The sibling `AssignValue` method in the other view has the same `num = cannonIdList[...]` pattern, so I am renaming it to `planeId` there too for consistency.

Each name is scoped to its own method, so there is no shadowing risk. Every use inside the method has to be updated, or the build fails. Tests should confirm that nothing changes in behaviour. A description list longer than 3 still shows only 3 lines. Too few slots still leaves the panel empty. Switching planes still sets the skin id, still calls `setPlane` with the selected id, and still notifies the home view only for unlocked ids.